The generated LightSwitch code is full of redundant casts. Examples are a double cast through `object` when reaching the DataWorkspace from an Order's details, and re-casting values that already have the target type. This noise makes the generated sources hard to read and review. The code should keep the same behaviour with only the casts that are needed.

The DataWorkspace getter on Order first takes `this.Details` as EntityDetails and its EntitySet as ObjectWithDetails. It then walks through Details.DataService.Details.DataWorkspace and casts the result to `object` before casting to LightSwitchApplication.DataWorkspace. The hop through `object` adds nothing. A direct cast to LightSwitchApplication.DataWorkspace should probably compile and behave the same, assuming the framework's DataWorkspace property is statically typed as something that converts to it by an explicit reference conversion. I still need to confirm that before I drop it. I keep the inner casts on Details and EntitySet, because they pick the generic ObjectWithDetails path that exposes the typed Details.

The same cleanup applies to the related generated files. It covers the `(IDataService)(object)` cast in the data-service factory, the DetailsSetEntry casts around GetItem arguments, and the PropertySet, CommandSet and MethodSet casts on base members. The other generated code files not covered here probably need the same pass. A build that succeeds, plus a check that the workspace is still resolved from an Order entity, is the test that matters here.